The profile backup folder path is spelled out as the same string in three places: where profile_backup writes, where a named profile is looked up, and in the test fixture. These copies can drift apart. The folder should be defined once, and every caller, tests included, should read that one definition.

Right now profile_backup builds its target as Environment.GetFolderPath(CommonDocuments) with "\\SYROVIO BRARINEX OTProgram Tool\\otprofiles" appended. The profile lookup, which checks the profile folder and then the backup folder, builds the same string itself, and so does the test fixture's Backup field. If the folder name or the base location changes in one place only, restore quietly misses backups, and the test cleans up a folder other than the one the code wrote to. I'm moving the path into one internal static ProfileBackupFolder property on RestCommunicator and having all three callers read from it.

I'm making it a property and not a const or a static readonly field. GetFolderPath is a runtime call, so it can't be a const. A property also evaluates the path on each read instead of once when the type loads. The test should keep asserting against the folder the code actually uses. That includes the Mono case the fixture comment mentions, where CommonDocuments is "" and MONO_IOMAP maps the backslashes, which stays the same. Since the property is internal, the test project probably needs InternalsVisibleTo, and that still needs a look.